Saved images do not end up inside the image folder. Their name is the folder path with the timestamp glued straight onto it, so the file lands next to the folder with an odd name. Each image should be written as its own timestamp-named file inside the folder.

Right now OutputpathName is built by string concatenation: file.Path + datetime_temp + ".jpg". Unless file.Path ends with a directory separator, the timestamp is fused onto the last folder segment. The result is something like ".../Images2024-01-02 03:04:05.678.jpg" in the parent directory, not a file inside Images. I'll use System.IO.Path.Combine(file.Path, datetime_temp + ".jpg"). It inserts a separator only when one is missing, so it works whether or not file.Path already has a trailing slash. Adding a "/" by hand would give a double slash in the trailing-slash case. I'm also updating the comment to show the file sitting inside the folder.

The timestamp still contains spaces and colons. Colons may be rejected on some file systems, so that probably needs a look, but the naming format stays as it is here. Any code elsewhere that rebuilds or parses these paths with the old concatenation should be checked too. A test should confirm that the written file's directory equals file.Path, both with and without a trailing separator, and that the file name is the timestamp plus ".jpg".